Reading in-out records only works for TCP-connected controllers. Devices on the RS485 serial bus are skipped, so their swipes never reach the record table. The summary of how many devices answered also counts only TCP devices. RS485 controllers should be read and counted the same way.

Today the record-reading loop skips any device whose CommType is not 1 or that has no entry in ClsDeviceTB.TCPDevices. That means every RS485 bus device (CommType 0) is ignored. The "devices OK" figure in the final message box is built afterwards by walking DevTB and checking each TCP client's last STC_RESULT, so serial devices can never count as answered either. The serial port class can already send frames through SendDev, for example TA for reading device info. It has no command to fetch a record, and it does not parse the IA or IB reply.

I'll add a GetInOutDoor on the com port that sends IA (stored record) or IB (real-time record) and decodes the card, time, weekday and IOType from the frame. The reader loop branches on CommType 0, calls it, and stores the record via AddNewObj. It skips the record when the card is empty or the IOType is 0. I also want one counting scheme for both transports. Rebuilding the count from TCP client state can't cover serial devices, so I'll record answering PKids in a HashSet that is cleared at the start of each run. A missing ComPort just skips the device. The test should add an RS485 device, simulate a swipe, and check that exactly one record is read and stored with DevID 3 and IOType 3.